ExtractZipFile in EMLExtractor opens archives through a partly qualified "IO.Compression" reference. That reference resolves only as long as nothing else in the project answers to "IO". Zip extraction should keep building and behaving the same, whatever names are added elsewhere.

ExtractZipFile declares the archive as System.IO.Compression.ZipArchive but calls IO.Compression.ZipFile.OpenRead. That call leans on VB resolving "IO" through an imported System namespace. If the project gains, or probably already has, its own namespace, module or member named IO, the call resolves there or becomes ambiguous, and the build breaks at this line. I will fully qualify the call as System.IO.Compression.ZipFile.OpenRead so it matches the type in the Using declaration. I prefer this to a Global. prefix or an import alias because it is the smallest change and is consistent with the line itself.

Runtime behaviour stays the same: the same archive is opened and the same Try/Catch handles failures. Other partially qualified "IO." references in the file or project still need a look for the same weakness. A test should open a small zip through ExtractZipFile and confirm it returns True and extracts the entries.